The level-progress save routine wraps almost every value it writes in a cast to the type the value probably already has. Those casts are noise: they make the write sequence harder to compare against the load routine, which the comments say must read in the same order. I want the redundant casts gone so the routine reads cleanly. The bytes written must stay exactly the same, so existing save files keep loading and no format version change is needed.

The save path writes FORMAT_VERSION, then lastZone and lastLevel, then canLoadLevel (taken from LevelMgr.isCanSave()). It then loops over zonesCount by levelsPerZone, writing starsCount, score, time, and touchesCount for each level, and ends with the five tutorial flags. Nearly every call casts its argument to int or bool. If the fields already have those types, which I expect but will confirm, each cast is an identity conversion. The writer then picks the same overload with or without it, so removing the cast changes nothing that goes to the stream.

The exception is time, and I keep its cast to double. That field may be a float or some other type. Dropping the cast could then pick a different overload and write 4 bytes where the loader expects 8, which would silently corrupt every later read. It is the one cast that may be doing real work. I would rather leave it than risk that.

Before I remove anything I need to check the declared types of lastZone, lastLevel, canLoadLevel, the tutorial flags, and the starsCount, score and touchesCount members. If any of them is a byte, short, long, enum or nullable, its cast decides the overload and must stay. loadData should need no change, because the written types stay the same. A good test saves a populated set of levels, compares the stream byte for byte with what the current code produces, and then round-trips it through loadData to confirm stars, score, time, touches and the tutorial flags come back unchanged.